Service code for update requests already uses request action keys the contract does not define: person, institution and second-person reports, activation and personal number change. The contract also lacks a "needs server processing" and a "finished" status and an "instructions" entry. Without them the service cannot build or represent these requests.

The helper that serializes and deserializes request data switches on ReqActKey.PersonReport, InstitutionReport and SecondPersonReport. The service's RefBe mapping and auto-processing switches use ReqActKey.Activation and ReqActKey.Personnumberchange. None of these exist in the DTO enum today. The status enum stops at SendForVerification, and the enum listing Institution, User and CostCenter has no Instructions entry. The fix is to add the members rather than rewrite the callers, since the callers describe real request kinds. I keep the exact spelling Personnumberchange, even though its casing is unusual, because the service code already uses that identifier.

Each existing member of the status and action-key enums has a System.ComponentModel.Description holding an upper-case token, probably the value persisted or exchanged. I follow that convention, for example PERSONREPORT, ACTIVATION, NEEDSERVERPROCESSING and FINISHED. The tokens must match whatever the data store holds, so they still need a check against it. I append the new members at the end of each enum so existing implicit ordinals stay the same. A test should check the description-to-enum mapping for every new member, and that the serializer helper handles PersonReport rather than throwing NotSupportedException.